When a video has a start time set but no end time (end left at its open default), the cut drops the stream's final unit. For example, a 30-unit stream cut from frame 5 should keep units 5 through 29. An open end should mean no trimming at the tail.

Today end_index defaults to UnitCount - 1. When end_target_pts is past m.Duration + m.StartPTS, it is clamped to UnitCount - 1. Otherwise it comes from m.FindUnit(end_target_pts). Duration is end_time - start_time, so the end behaves like an exclusive bound: the unit at end_index is not part of the cut. With the default at UnitCount - 1, an open end quietly discards the last unit. I'm making the default and the clamp UnitCount, one past the last valid index, so an open or overlong end keeps everything. The FindUnit branch stays as it is, since it already returns the first unit after the cut. I'll note in the comment that end_index is the first unit after the cut.

Edge case: whatever consumes end_index now sees UnitCount. It probably treats it as an exclusive bound, but I still need to check that it never indexes the unit table at end_index. A test should give a 30-unit video a start time of frame 5 and no end time, then expect a duration of 24 × 3003.